The lock objects in MainWindow2 have names that don't say what they guard: SessionHandle, l1Lock, ReceiveHandle and EditorHandle. That makes the lock-ordering rules and the XML comments hard to follow and hard to check. Each lock should be named after the state it protects, and every use and comment should agree, with no change in behaviour.

Today SessionHandle is held by CloseSession, RunCycle and ParseItems so the port list is never rebuilt concurrently. ReceiveHandle guards OutputBuffer appends and RefreshOutput. EditorHandle guards BufferOffset and the log editor, including the clear/reset path. l1Lock wraps the display calls like SendBytes while the port write stays outside. None of those names tells a reader that. RefreshOutput's comment states an ordering rule (receive lock, then editor lock) that is easier to audit if the names say "output" and "editor". So I'm renaming them to portListLock, displayLock, outputLock and editorLock.

This is a pure rename. The objects, the places they are acquired and the order of acquisition all stay the same, so the deadlock-ordering rule is unchanged in substance. I have to update every reference across the partial class files, including the nested code that reaches them through Owner. I also have to update the comments that name them, so no stale identifier survives. The build itself catches any missed reference. No new behaviour needs a test, but existing concurrency behaviour (port refresh, log clear, receive display) should still pass unchanged.